The BI report definition screen has no test showing that it opens and lists the saved definitions. A regression there would go unnoticed. The test suite should open that screen the way the menu does and confirm that a known definition, G0000001, appears in its tree.

The test class already checks through BIS_SQLDB that a graph row such as G0000900 exists in t_dash_comp_defn. Nothing yet drives the definition screen itself. BISRpt_defn is opened from the menu with a title and a menu id, "BI Report Definition" and "2_6_4". The form probably needs a constructor taking those two strings that chains to the parameterless one. It also needs the reporting context set up. For that, Init creates the client's Templates/Client/<ClientId>/Data folder and calls Reporting.R3.Current.Init, so the form has somewhere to load and save.

In the test I call Init, construct the form in a using block and Show it, so its load logic fills the tree. treeView1 is a private field, so I read it by reflection rather than widen its access just for a test. The assertion is that one of the child nodes of tree.Nodes[1] has a Tag whose ToString is "G0000001". That depends on the second root node being the branch that holds the definitions.